Tasks saved with UTC date/time serialization do not come back correctly. The serialization mode is written under a misspelled key, so loading never recognizes it, and the reader would try to interpret it as the wrong enum type anyway. In UTC mode the start time's local ticks are simply relabelled as UTC instead of being converted, and nothing converts the stored values back to local time after loading. Users who persist schedules across time zones or DST changes see tasks shift by hours. A saved task should reload with the same start time it had before saving.

In the task's GetObjectData, a local `mode` decides whether to write the mode at all, but the value actually written is the `dateTimeSerializationMode` field, under the key "DatesTimeSerializationMode". The deserialization switch matches "DateTimeSerializationMode", so that case never fires and the mode is silently lost. Even if the keys matched, the reader passes typeof(TaskUIActions) to Utils.DeserializeProperty, which is probably a copy-paste slip from the AllowedUIActions case just above. The default is DateTimeKind.Unspecified, so the cast to DateTimeKind hides the wrong type.

The start time has a deeper problem. When the field says Utc, the writer builds a new DateTime from the local ticks with kind Utc. That keeps the wall-clock number and changes only its label, so the instant moves by the local offset. The correct behaviour is to call ToUniversalTime on startDateTime. I also base this on `mode`, the value that decides whether the mode is written at all, so the flag and the values can't disagree. I keep the Unspecified check as it is, so nothing changes for tasks saved without a mode.

On load, the values then arrive in UTC and need to be turned back into local time once every field has been read. IDeserializationCallback.OnDeserialization is the natural hook because by then the mode and all the dates have been set, whatever order the entries came in. I call the class's date-conversion routine first, before the child tasks are linked to their owner. I still need to check that this routine reads `dateTimeSerializationMode`, converts every date the task stores (start, deadline, constraint date), and does nothing when the mode is Unspecified or Local. Otherwise older files would be shifted. I should also check whether deadline and constraint dates need the same UTC treatment when written.

A test should serialize a task with a known local start time in UTC mode and deserialize it. The start time should survive the round trip, the mode should be restored, and the stored value should be a true UTC conversion rather than relabelled ticks. A second case with Unspecified mode should show the values pass through unchanged.